The localization classes expose their UI strings as read-only properties whose values are fixed once the object exists. They do not follow the current language, and anything never assigned probably stays empty. This affects the measure, project-open, options, print-map and map-message texts. The measure localization also has only a short name for North. The circular ruler needs short labels for all four compass directions. Every text should come from the active language whenever it is read, and the measure localization should offer East, South and West next to North.

Today every text property in these localization parts is declared as a get-only auto-property: AreaUnits, North, Browse, Delete, CircularRuler, PrintMap, MapAndHasMapNoSpatialReference and the rest. A get-only auto-property can only be assigned during construction. So the value a property holds is whatever a constructor put there, if anything. It cannot change later. If the user switches language, these objects keep reporting the old strings. Any property a constructor forgot to fill probably comes back null.

The other parts of these classes already have a GetTranslate() helper, and I want each property to read its text through it on every get. That way the property name itself is the lookup key, which it probably is through a caller-member-name parameter; I still need to confirm that inside GetTranslate. The alternative the current shape suggests is keeping the auto-properties and assigning each one in a constructor or a reload routine. That means a long list of assignments per class that must stay in sync with the property list, plus a way to rebuild the objects when the language changes. With expression-bodied getters, adding a string is one declaration and the text always reflects the current language. The lookup cost per read is negligible for UI labels.

In the measure part I also add East, South and West beside North. The ruler view model now asks Application.Current.Localization.MeasureLocalization for East, South, West and North, so all four have to exist there. They follow the same GetTranslate pattern as North.

There are edge cases to check. If GetTranslate keys on the property name, every language resource needs an entry named exactly East, South and West. Otherwise those labels fall back to whatever GetTranslate returns for a missing key, probably an empty string or the key itself. DeviceID is one to watch: its summary mentions "DeviceId", and the key casing has to match the resources. Renaming any of these properties later will also silently change its key. Another concern is change notification. A computed getter returns the new text, but WPF bindings only re-read it if PropertyChanged fires. I still need to look at how the language switch notifies bindings. Ideally it raises a notification for all properties, with a null or empty name, on each part.

Beyond this file, the language resource files need the three new direction keys in every supported language. The ruler view model's switch to the application-level localization accessor belongs with this work. I should also search for any code that set these properties through constructors or reflection. Those call sites become dead or will break now that the properties have no backing field.

A test should pin down four things. Each converted property returns the entry for the active language. After switching language, the same instance returns the new language's text without being recreated. North, East, South and West each return a non-empty short label in every shipped language. Finally, a reflection-based check over all string properties of the localization parts should confirm that none resolves to a missing-key result, which catches key and name mismatches early.